After a free-spin bonus with a big enough win, later base-game win countups in FireMoon run far too long. The free-spin logic stretches the countup duration for the two higher payout thresholds, but that stretched value outlives the bonus and leaks into every base-game win that follows. Free-spin wins should keep their longer countups, and base-game wins should always use the durations configured in the asset map, however many bonuses have been played.

Today `GetPayoutThreshold`, while `m_bDoingFreeSpins` is set, writes 15700 into `_assetMap_FireMoon.fCountupDurations[2]` for threshold 2 and 10623 into index 1 for threshold 1. `GetCountupDuration` calls it first and in the free-spin branch returns `fCountupDurations[payoutThreshold]` straight from the asset map. The comment already says the writes are permanent and that the base-game path indexes the same array. So once a bonus has hit threshold 1 or 2, base-game countups pick up the free-spin value for good. The asset map is shared configuration, and this class should not be changing it.

My fix is for `FireMoonCelebrations` to own its own free-spin durations. In the constructor I take a clone of `fCountupDurations`. The free-spin overrides write into that copy, and the free-spin return reads from it. Base-game reads stay on the asset map, which no longer gets changed. Another option is to restore the original values when free spins end. That needs a reliable end-of-bonus hook, and it breaks if a countup runs across the transition. A private copy avoids both. It also keeps untouched entries, such as index 0, equal to the configured values. Cloning means the asset map must already hold the array when the celebrations object is built, which I should check. If the asset map's array could be swapped later, the copy would go stale; probably it can't, but that needs a look. The indexing risk is unchanged: a negative threshold still throws.

A test should run a free-spin countup at threshold 2 and check it returns 15700. It should then clear the free-spin flag and check that a base-game countup for the same threshold returns the original configured duration, and that the asset map array is unchanged. Threshold 1 should be checked the same way.